MainForm declares the DMD and playfield images as untyped Object, and declares BackBuffer with an older frame type. The DMD form now uses the typed layer and render-state classes for its own fields. MainForm should use the same types so that it compiles and works with that code.

In MainForm, DmdImage and PlayfieldImage are plain Object fields, and BackBuffer is a FrameBuffer created with New FrameBuffer(). In PinballDmdForm, the overlay and mediaRenderer fields are now AnimatedLayer, and Frame is a RenderState. Its setup calls ResetDefaults, SetOffsetX and SetOffsetY where it used to call the short unclear names. Since MainForm builds and hands around the same kinds of objects, leaving them as Object means every use is late-bound, and FrameBuffer no longer matches what the DMD form expects.

I am typing DmdImage and PlayfieldImage as AnimatedLayer and switching BackBuffer to a new RenderState. I am doing this rather than keeping Object and casting at each use, so the compiler checks member access. The other Object fields, such as WheelImage, BackglassImage and TopperImage, stay as they are for now. Each place that assigns or calls members on DmdImage, PlayfieldImage or BackBuffer still needs a look, to confirm that only AnimatedLayer and RenderState objects reach them and that the method names match the new ones. A test should build the form and load a DMD and a playfield image without cast errors.